The host console has no way to close a screen the way its close button does. SetView fakes this by treating a Back event as "hide", which does not match how the real window is wired. I want a console command that hides a shown screen directly, so SetView can go back to plain event handling.

Right now the default console case looks up a view by name, checks that it is active, and either prints "is not shown" or calls Send with the parsed ViewEvent. A screen's close button calls HidePanel, not an event, so there is no command for it. SetView works around this by overriding Send to call HidePanel on Back, but that puts harness behavior into the view and hides Back from the presenter. I will add a "hide" command that calls HidePanel on the named view and drop SetView's override, so Back reaches base.Send again. Both commands need the same "find the active view or report it" step, so I will move that into one small helper. The helper matches on name and activeSelf together, which is a small change: with duplicate names, an active view is now found even if an inactive one comes first.

As with the event case, "hide" with no name still fails on w[1]. Separately, array parts will start at x = i + 1 so the first part is not at the origin, probably to keep it off something already placed there. Tests should check that "hide X" deactivates a shown X, that it prints "X is not shown" otherwise, and that SetView's Back is no longer turned into a hide.